The search links built for the Companies pages put the free-text search values (all-words search and company name) into the query string as raw text. Spaces, ampersands, question marks and similar characters break the link or split the parameter. Those values should be URL-encoded so searches round-trip correctly.

Right now the URL builders write `AllWords2Search={0}` and `Name={0}` straight from `SearchCriteria.Value`. The value's default string form goes in as-is. A term like "A&B Ltd" therefore produces an extra `&`, and the server reads "B Ltd" as a bogus parameter. A `#` would cut off the rest of the query from that point. The other parameters built here, such as `PageNumber`, are probably numeric and harmless. The two free-text fields are the ones that need escaping.

I'll wrap each value in `Uri.EscapeDataString(Convert.ToString(...))`. `Convert.ToString` gives a string whatever the underlying type is. `EscapeDataString` percent-encodes reserved characters, and spaces become `%20` rather than `+`. That is fine for MVC model binding. The `HasValue` guards already keep null out, though `Convert.ToString` would tolerate it anyway. Very long inputs might hit older `EscapeDataString` length limits, which is worth checking. Tests should build links for names containing `&`, `=`, spaces, `#` and non-ASCII text, and assert both the encoded query and that binding returns the original value.